In Pawn's zone-change handling, the local names hurt readability. The two-slot animation array used for the AngryElephant trick is called just `S`. Every foreach loop over search items and trick items names its single element `items`, which reads as if it were a collection. This is a dense block with many long GameInfo.Instance.Woody.ItemBehavior chains, and the names make the elephant sequence and the per-item zone enter/leave animations harder to follow and review. I want clear, descriptive local names here, with no change in behavior.

This block runs when a pawn enters a new zone. A two-element ItemAnimationState array named `S` is allocated up front. If Woody's current ItemBehavior exists and the target zone differs from that item's zone, and ElephantBehaviorAux is not yet set, one of two branches can fire for the AngryElephant trick item when it is Primed. Which one depends on whether it is Tricked. Each branch sets ElephantBehaviorAux, fills `S` with a primed state and an idle state, passes `S` to AnimController.PlayAnimationSequence, and locks ObjectToPrimeWhenPrimed. Later the block resets DonePassingToOtherZone. It then plays zone-enter animations on the new zone's ZoneEnterSearch items and zone-leave animations on the current Zone's ZoneLeaveSearch items. On the NFH2Path it also plays zone leave and enter on unprimed trick items from Zone.ZoneLeave and zone.ZoneEnter.

Nothing here is functionally broken. The issue is naming. `S` says nothing about what it holds. Each loop variable named `items` is one element, yet the plural name suggests a collection. That is especially confusing next to `zone` versus `Zone`, where case alone separates the target zone from the current one. A reader has to work harder than necessary to see which item each call acts on.

I'll rename `S` to `elephantSequence`, because its only use is the two-step elephant animation. I'll rename the loop variables after their element types: `searchItem` for the SearchItem loops and `trickItem` for the TrickItem loops. I'm deliberately keeping the scope small. Other cleanups are tempting: caching the repeated GameInfo.Instance.Woody.ItemBehavior chain in a local, merging the two near-identical elephant branches into one that picks the states from Tricked, or renaming `zone`/`Zone`. Each of those either changes evaluation shape or touches names outside this method, so they deserve separate review. Renaming `Zone` in particular is a member name and could reach other code. Local renames are purely textual and can't alter behavior.

The risks I'm checking are capture and shadowing. The new names must not collide with a field, property or other local in this method's scope. I'd look for an existing `searchItem`, `trickItem` or `elephantSequence` member on Pawn or Actor; C# would reject a clash with another local, but a same-named field would silently shadow. Reusing `searchItem` in two sequential foreach loops is fine, since each loop variable is scoped to its own loop, as `items` already was. The same holds for `trickItem`. The array is still allocated unconditionally with length 2 and is only used inside the branches, and that stays as it is.

No other code has to change, because every name involved is local to this method. The calls themselves keep the same receivers and arguments in the same order: PlayFullanimationZoneEnter, PlayFullanimationZoneLeave, PlayZoneLeave, PlayZoneEnter and PlayAnimationSequence. The Primed guards on the trick-item loops stay the same.

A test should confirm the behavior is unchanged. Moving Woody out of the AngryElephant's zone while it is primed and tricked should play PrimedTricked then IdleTricked. While it is primed and untricked, it should play PrimedNormal then IdleNormal. In both cases it should lock the primed object and run only once until ElephantBehaviorAux resets. A zone change should still trigger the enter animations on the destination's search items and the leave animations on the origin's. On the NFH2 path, only unprimed trick items should animate.